Test J28 for unpaid wages no longer matches the game's rule. When back pay is larger than the cash on hand, a judge sells assets and settles the debt. The test should check for that settlement and no longer expect a leftover balance. An unused local also needs to go.

J28 hires a Hamal and runs the engine for 24 units. It then sets PropertyManage.Cash to 1 and calls PayCalculation. The test checks for the "资金不足" notice, which stays, and then asserts that BackPay is greater than zero. That last check assumes debt stays outstanding. In the game, when back pay exceeds cash, the judge sells assets and clears it in the same pay cycle, so BackPay ends at zero.

I'll swap the positive-BackPay assertion for two checks. One is that the notice "拖欠债务处理完成" was shown. The other is that BackPay equals 0. A short comment will explain why debt is settled here. I'll keep the check that no exceptions were raised. The People variable `a` is never read, so I'll drop the assignment and keep the Hire call. I should still confirm that the settlement really runs inside PayCalculation rather than on a later tick.